The agent cannot yet carry out a full signing session with the gateway. The shared contract covers only part of the exchange. The agent has no message shapes for opening a session with the link code, sending the chosen certificate, receiving the prepared documents, returning the raw signatures, refusing a request, learning where to get an update, or reading a gateway error. The algorithm names are also spelled differently from place to place, so nothing fixes which names go on the wire. I want the whole exchange described once, with field names that match the gateway exactly, so that the agent can be wired up end to end.

The contract namespace already holds data contracts for the first part of the protocol; the last one ends with a `sha256` member. Each type is a sealed `[DataContract]` whose members carry an explicit JSON name and `EmitDefaultValue = false`. The rest of the conversation with the gateway has no types yet. That covers the request's constraints, opening a session, asking for preparation, the prepared documents, handing back signatures, a refusal, the update information and the error body. I add one small class for each message in the same style, so that the serializer and the naming rules stay the same for the whole protocol.

The constraints message is the one that reaches into other code. It lists the allowed algorithms as strings named after `AlgoritmoFirma`. That makes the enum member names part of the wire format. Today they are scattered and inconsistent: `Rsa`, `Ecc256`, `EccP384`, `Nessuno` and `No` all appear at the call sites. So I settle the enum in the shared namespace as `NonAmmesso`, `RsaPkcs1Sha256`, `EcdsaP256` and `EcdsaP384`, and fix every use. That includes the RSA branch of the key-reading code, `AlgoritmoAmmesso`, the signature-length and NCrypt padding switch in `FirmatarioWindows`, and the signed-attributes and verification code. While I am there I align the reason codes the same way. The unreadable-certificate case becomes `MotivoCertificato.NonLeggibile`. A missing public key during verification maps to `MotivoBlocco.CertificatoNonValido`, which is code 504 in the certificate group. I keep the algorithms as a list of strings rather than a list of the enum. A name the agent does not know then deserializes cleanly and can simply be treated as not allowed, instead of failing the whole message.

The binary payloads stay as Base64 strings with their meaning in the doc comments: the certificate as DER, the signed attributes as a DER SET, and the raw signatures in document order. The prepared PDF does not travel inside the JSON; it is downloaded separately. So the prepared document carries only its number, size, ByteRange and attributes. Size and ByteRange use `long` so that large files fit. The update message carries either a download page or the package text, and both are optional strings.

One edge case follows from the existing style. With `EmitDefaultValue = false`, an `int Numero` of 0 or a `long Dimensione` of 0 is left out of the JSON. The reader then gets the default back, which is harmless only if both sides agree that a missing value means 0. I should check how the gateway numbers its documents. I also need to confirm that `System.Collections.Generic` is imported in this file, because the new types use `List<T>`.

Tests should serialize and deserialize each new type and pin the exact JSON names: `idPreparazione`, `byteRange`, `firme`, `paginaDownload` and the others. They should check that null members are omitted. They should check that each name in the constraints list parses to the matching `AlgoritmoFirma` value, and that an unknown name does not count as allowed. Finally, they should confirm that a `ByteRange` with values past the `int` range comes back unchanged.